In the cover calculation for a custom-part pipe run, the local value and comments call the second dimension from the part size "inner diameter". For non-circular sections such as box or egg profiles, that value is probably the inner height, so the code reads as if only round pipes are handled. Anyone maintaining or reviewing the cover logic is misled. The naming and comments should describe what the value actually is, for both round and non-round parts. The calculated covers must stay exactly as they are today.

The method takes the slope between the custom part start and end nodes over the length of the first branch. It reads a wall thickness and a second dimension from `ServiceConnectionsLinkingService.GetPartSizeDimensions` when `pipePartSelect.PartSize` is set, and uses zeros when it is not. It then calls `UpdateMinMaxCoverBySlope` with two inputs. The start elevation is the centerline plus that second dimension. The width is that dimension plus twice the wall thickness. The local is named `innerDiameter` and the comments say "inner diameter" throughout. I still need to confirm in `GetPartSizeDimensions` what it returns for non-circular shapes, but it is probably the inner height. The old name then hides the fact that this path also serves those profiles.

I will only rename the local to `innerDiameterOrHeight` and reword the two comments to match. I am not adding shape-specific branching or a separate width value. The arithmetic passed to `UpdateMinMaxCoverBySlope` stays identical, so min and max cover results do not move. A functional change to how non-round widths are derived would be a separate decision. I keep the worked example of inner diameter 0.20 and wall 0.05 giving +0.20 and width 0.30, because it is still correct for round pipes.

The null-part-size branch keeps both values at zero, so cover is still measured from the centerline. Nothing outside the method changes. No new test is strictly needed. An existing or added test can pin that a known part size gives the same min and max cover as before, and that a null part size measures from the centerline.